When a tracked object is cleaned, a list property that itself implements the dirty-tracking interface is cleaned but its stored count is not updated. Adding or removing items afterward is then misreported. Separately, a property without a getter should be ignored rather than breaking proxy generation.

In the cleaning loop, a property value that is an ITrackDirtyData gets Clean() called on it. The else-if means a collection that also implements that interface never reaches the IEnumerable branch, which materializes the items and recounts them. So its remembered count stays at whatever it was before, and later comparisons can flag the object dirty, or miss a change, purely because of that stale count. The existing comment even describes the skip as intended. I'll turn the else-if into an independent if, so the list is cleaned as a whole and also recounted, and rewrite the comment to match. Cleaning the list first and then recounting seems harmless, though I should check that the per-item loop doesn't cause double cleaning that matters. A test should clean a tracking list, add an item, and assert the owner reports dirty. Cleaning alone, with no changes, should leave it clean.

SkipProperty calls GetGetMethod().GetParameters() without a null check. For a set-only or non-public-getter property, GetGetMethod() returns null and this throws. Treating a null getter as "skip" fits what the method is for. A test with a write-only property pins this down.